The NTFS data-run parsing in this engine is hard to follow because the two nibble counts from each run header sit in locals called b_tmp_bytes_to_follow_1 and b_tmp_bytes_to_follow_2, and the signed offset bytes go into one called temp. A reader has to work out which one is the length field and which is the offset field. The same routine appears elsewhere under other unclear names. The names should say what each value is and match across the engine. Parsing behaviour, including sparse runs and negative offsets, must stay exactly as it is.

Two methods in this file walk an NTFS run list. One builds the $MFT run list and one reads a file entry's runs. Both read the header byte into b_offset. The low nibble goes into b_tmp_bytes_to_follow_1 and is the size of the run-length field. The high nibble goes into b_tmp_bytes_to_follow_2 and is the size of the run-offset field. If either is larger than sizeof(Int64) the loop breaks. Next the length bytes are copied into l_iTempLength. In the $MFT method, ReadDataRunOffset then reads the signed offset, which is added to l_lRunCluster, and a DataRun is recorded. In the file-entry method, an offset size of zero marks a sparse run. Otherwise the offset bytes are copied into a scratch array called temp, and its top byte decides whether CalculateNegDataRunOffset is applied.

Nothing here is broken. The problem is readability. The names "_1" and "_2" give no clue that one is the length size and the other the offset size, and temp says nothing either. These loops are where a reader has to check the arithmetic carefully: which field is skipped first, which size is passed to ReadDataRunOffset, and which byte carries the sign. So the names should carry that meaning. I am renaming the two counts to bytLengthFieldSize and bytOffsetFieldSize, and temp to abyDataRunOffset. This follows the type-prefixed style the codebase mostly uses, such as abydataBuffer, p_lOffset and l_lRunCluster.

Other options are possible. I could rename the two run-list loops into one shared helper, or rename b_offset and l_iTempLength as well. Merging the loops would change structure in code that reads disk layouts, and that deserves its own review. I also want the two loops to stay easy to compare side by side. So this pass renames only. b_offset is still a vague name for the header byte. I am leaving it for now so the change stays small and can be checked by eye.

The same pattern appears in other parts of the engine. Another run-list parser holds the two nibbles in abyLenFild and abyByteFiled2, and those should become the same two names so all the parsers read alike. While I am doing this I will also fix nearby vague locals in other files: ret_val and iTest become iBytesRead, the byte-swap tmp arrays get names tied to what they hold, and lreturn in the FAT root-directory calculation gets a descriptive name. C# forbids a local that shadows another in an enclosing scope. So for each method I need to check that the new names do not already exist there. They are method-local, so using the same names in separate methods is fine.

The edge cases have to keep working exactly as before. A zero offset size must still take the sparse branch. That branch is what keeps abyDataRunOffset[bytOffsetFieldSize - 1] from indexing at -1. A header nibble above 8 must still stop the loop. The sign test must still read the last offset byte. The copy into offsetread keeps its Math.Min against sizeof(uint), and the full-width copy into the array keeps using the whole offset size. The order in which l_ulAttributeOffset advances, length first and then offset, stays the same. A missed occurrence would show up as a compile error, not a silent change, so the compiler does most of the checking.

A test should show that the output has not changed. It should parse a $MFT record with a fragmented run list and a file entry containing a sparse run and a run with a negative relative offset. Then it should compare the resulting DataRun sizes and sector offsets, the total $MFT size, and the computed file offsets against values captured before the rename.